The test covers the user-mapping procedures only through the direct mapping methods. It does not check that saving and looking up a mapping through BPMManager.Manager gives the same result. Coverage is needed so that the two paths cannot quietly drift apart.

The test already checks GetUserCodeBYExternalUserCodeLK6 and UpdateUserMapping on the model `m`. The service-side entry points, BPMManager.Manager.SaveUserMapping taking CYUserORM and GetUserCodeBYExternalUserCode, reach the same stored procedures, as far as I can tell. Nothing pins that down yet. If the BPMService save stopped replacing the user's mapping of a type, or its lookup resolved differently, this test would still pass.

I'm adding the check in the middle of the existing scenario instead of in a separate test. That way it reuses the fixtures already seeded: user t25-u, type t25-mtad under code t25AD, and the name 张t25. I save T25\li for t25-u under t25-mtad through the manager and assert the save returns true. Then I look up T25\li with t25AD and expect "t25-u,张t25". Last, I confirm through m.GetUserMapping that the only mapping left for the type is T25\li. That proves the save replaces T25\zhang instead of adding a second row. The later steps that remove mappings still run after this, so I need to check that they hold with the new value.